DescribedTaskRenderer has its own CanWrap and UseGdiTextRendering settings, but other cell renderers have no shared place to get them. Code that sets up columns cannot set "may wrap" or "GDI text drawing" on a renderer without knowing its exact class. The renderers need one common base where these two settings live, so any renderer can be set up the same way.

Today DescribedTaskRenderer implements IRenderer directly. It declares CanWrap and UseGdiTextRendering as its own auto-properties next to Wraptext, DescriptionAspectName and GhiChuAspectName. Render builds its TextFormatFlags from Wraptext || CanWrap, choosing WordBreak or SingleLine. Because the two settings belong to this one class, nothing else can rely on them. One option is to add them to IRenderer itself. That would force every implementer to carry them, and probably breaks callers that implement the interface with lambdas or small classes. I prefer an abstract BaseRenderer that implements IRenderer, holds CanWrap and UseGdiTextRendering, and leaves Render abstract with the same signature. DescribedTaskRenderer then derives from it, drops its own copies, and marks Render as override.

The behaviour must stay the same. Wraptext stays on the subclass, and the flags expression is unchanged, so wrapping works as before. Code that sets CanWrap through a DescribedTaskRenderer reference still compiles, because the property is inherited. Any other renderer in the project that declares these properties probably needs to move under BaseRenderer too. A test should check that a DescribedTaskRenderer is a BaseRenderer and still an IRenderer. It should also check that with CanWrap set, and Wraptext false, text is still drawn with word breaks.